The paint setup code for the spa cleanser and mask steps is hard to read. Boolean locals are all called `flag`, so you can't tell what they track. Width-to-size assignments are wrapped in casts that do nothing. Empty nullable ints are written out as `new int?()` where a plain null would do. Nearby code in the project has the same problem with generic names such as `num`. I want these spots made readable, with names that say what they mean and no redundant noise. Painting and erasing must behave exactly as they do today.

There are two methods to tidy. The erase setup returns early if `makeupController.MakeupTargetTrans` is null. Otherwise it switches on the category to choose a canvas layer, a fill rule and a brush size, and uses a boolean to remember whether the category matched. `InitPaintData` does the same for painting. It sets the step type and canvas layer for `Spa_Cleanser` and `Spa_Mask`, then builds the brush, paint mask and pattern only if one of those cases matched. Both methods call that boolean `flag`, which hides what it means. I'll rename it to say what it tracks: `hasLayer` in the erase path, where `default` clears it, and `paints` in `InitPaintData`, where the two spa cases set it.

The casts are redundant, and I need to confirm that dropping them changes no values. `pBrushSize` is a float local, so assigning `Screen.width * 2` converts the int implicitly to the same value. For `CurrentBrush.Size`, the old code cast `(this.brushMask.width + 1) / 2` to float only after the integer division had already run. Removing the cast keeps the integer division and the implicit conversion to float, so the truncation is exactly as before. I'll keep the parentheses and operators as they are, so I don't accidentally turn this into float division and change the brush size.

`new int?()` is the null value of `Nullable<int>`, so passing `null` to `TallenorMakeupBrush`, `TallenorMakeupMask` and `TallenorMakeupPattern` means the same thing. One risk is that one of these types has another two- or three-argument constructor whose extra parameter is a reference type. Then a bare `null` would be ambiguous or bind to the wrong overload. The compiler would report an ambiguity but not a binding to the wrong overload, so I should still check the constructor lists to make sure `null` binds to the `int?` overload. If it doesn't, I'll keep the explicit form there.

The same cleanup applies elsewhere. In the sprite frame animation, `num` holds `1f / this.framesPerSecond`, and naming it `frameTime` makes the delta accumulation and comparisons read naturally. I'll leave the comparison `frameTime >= this.mDelta` and the subtraction logic untouched. Other files with similar generic locals probably deserve the same treatment, but each rename has to stay local to its method.

None of this changes behaviour, so a test should pin down the current results rather than new ones. For `Spa_Cleanser` and `Spa_Mask`, the erase setup should select layers 7 and 3, use `FillMode.CanvasArea`, and set brush size to twice the screen width. Any other category should leave the brush, mask and pattern as they were. `InitPaintData` should set the same step types and layers as now, turn off erase mode, and give a brush size equal to the integer result of `(brushMask.width + 1) / 2`. An odd mask width is the useful case for that check. For the frame animation, stepping time across one frame interval should advance the index once and wrap it at the end of the list.